The settings form code is cluttered with compiler warnings and noise that make it harder to read and maintain. There is a local variable that is assigned but never used. Decimal frequency bounds are written as casts from floating-point numbers instead of plain decimal literals. Bit masks are built with casts, a boolean is copied into a throwaway temporary, and one assignment carries a cast it does not need. I want this tidied so the code reads cleanly and builds without those warnings. Behaviour must not change in any way: message flag bits, AF frequency parsing and validation, and PI handling should all work exactly as before.

When the form loads, it declares `eepCmd`, assigns `rdsConf.Cmd` to it, and never reads it again. The loop that ticks the message checkboxes works directly on `rdsConf.Cmd`, casting it to `ulong` and testing it against `(ulong)1 << x`. The save path builds the same mask with `(ulong)1 << x` into a `ulong c` and stores that in `rdsConf.Cmd`. Since `Cmd` is assigned from a `ulong` and was implicitly assigned to one, it is probably `ulong` already, so the cast on it does nothing. I can drop the dead variable, write the shift as `1UL << x`, and keep the mask 64 bits wide. That matters because shifting a plain int literal would wrap once `x` reaches 32.

The AF code converts between a byte and MHz using `(decimal)87.5`, and it validates against `(decimal)87.6` and `(decimal)107.9`. Each of these is a double literal cast to decimal. For these short values the cast gives the same decimal as the M-suffixed literal, so `87.5M`, `87.6M` and `107.9M` are drop-in replacements, and they state the intent more clearly. I have to replace them consistently in all three places: the loop that loads the grid, the code that converts the grid back to a byte list, and the cell validation handler. The bounds must stay inclusive exactly as written, `>=`/`<=` on load and `<`/`>` rejection in validation. Otherwise a boundary value like 87.6 or 107.9 could be accepted in one place and rejected in another.

The remaining pieces are small. In the checkbox selection handler, the temporary `Boolean b` only exists to be assigned to `msg.Checked`, so I can assign `GetItemChecked(msg.Index)` to it directly. It stays inside the same try/catch, so an out-of-range index is still swallowed as before. In the PI parsing code, `objProgRef.Value = (decimal)(pi & 0xff)` can rely on the implicit integral-to-decimal conversion, because the masked result is an int in the range 0 to 255. I'm not touching the coverage index computation or anything else.

Nothing outside this file needs to change, because no signatures or types change. A test should pin down the round trips. A `Cmd` with high bits set, such as bit 40, should tick the right checkbox and save back to the same value. AF bytes whose frequencies are 87.6 and 107.9 MHz should load into the grid and save back to the same bytes. Values just outside that range should fail validation with the existing error text. A PI's low byte should appear unchanged in `objProgRef`.